On the slip entry form, if I remove every detail line and then pick a lot from the stock lookup (the 제품코드 button), nothing comes back as a line. The pick writes into the focused grid row, and with no rows there is nowhere to write it. A stock pick should act like a product pick here: with an empty detail table it should add the picked lot as a new line.

Right now the stock-pick handler takes `pStockinfoEntity` and gets `dr` from `_gvcDetailList.GetDataRow(FocusedRowHandle)`. Its comment says stock picks never add a row. When the detail table is empty there is no focused row, so `dr` is probably null and assigning `PRDUCT_CD` fails. The product-pick path already appends a row when the table is empty. I'll follow that pattern: if `_dtDetail` has no rows, build a row with `NewRow()`, fill it with the same field assignments as today, and add it to `_dtDetail.Rows` only after all fields are set, including the `PRD_VALID_DE` default of "99991231". Otherwise the code keeps writing into the focused row.

If `_dtDetail` itself is null I return early, because there is no table to write into. A non-empty table whose focus is somehow invalid still goes down the focused-row path. This change doesn't address that case. The test should remove the only line, pick lot OX01 for 옥시코돈 through the popup's double-click, and assert that row 0 carries that product code and `MNF_NO`, with no popup failure.